The group chat panel still reads creator and identity information from the old group model. Group records now come from the cache with a different shape. This panel decides creator status by comparing the current user's ID with a creator name field. It also reports the chat form's identifier from a catalog name rather than the group's ID. As a result, creator-only features such as the export button, creator admin rights and the creator flag may be wrong, and the chat form can fail to match its group. The panel should follow the current group model: the creator is recognised by ID, and the form is keyed by the group ID.

Right now the panel makes its creator decisions from currentGroup.CreatorUserName. Four places depend on it. The export button is shown only when it equals App.MainWindow.MyID. It is appended to chatPanel2.AdminLists. And isCreator is true when it equals this.UserID. The admin-permission check near there does the same comparison against myID, OR'd with GetAdministratorIDList. Each of these compares a user ID with a field named for a user name, which is the wrong kind of value. ChatFormId returns currentGroup.CatalogName, even though everything else in the panel treats group.ID as the key, for example GroupInfoChanged ignoring notices whose ID differs.

The group type coming out of ClientGlobalCache.GetGroup is moving to OrayGroup. Its creator is exposed as CreatorID, and the type is identified by ID. The sibling controls and views are being moved the same way: CreateID and ManagerID become CreatorID, GlobalBanned becomes IsBanWords, AddOrRemoveMember becomes RemoveMember, and the user properties UserName and Status become Name and UserStatus. So I switch every creator comparison here to CreatorID, and make ChatFormId return the group's ID. I could keep a name-based comparison and map names to IDs, but every other caller now compares IDs directly, so that would only add a lookup that can drift. Anything that finds open chat forms by ChatFormId probably expects the group ID already, so that still needs a look to confirm.

Null handling stays as it is. isCreator still guards against a missing currentGroup, and the other two checks dereference it directly as before. A test should pin down four things. The creator sees ExportDocument visible, and a non-creator keeps the markup visibility. AdminLists contains the creator's ID. isCreator is true only for the creator. ChatFormId equals currentGroup.ID.